Items returned for project miscellaneous files report their type as the name of their storage directory inside the archive, not as the file type that was asked for. Callers then have to map directory names back to types. Each item should carry its file type directly, and it should be the same whether the item comes from adding a file or from listing files.

Two places build a MiscFileItem. The path that adds or replaces a file calls the answer callback with type set to ItemsInfo[(int)fileType].Dir. The listing loop sets type to dir, the prefix it matched. In both places the item is built for a known fileType. The listing loop already keeps only entries where GetTypeFromPath(e.Name) == fileType, so that value is accurate for every listed entry. The directory string is an archive layout detail and should not reach consumers. I will assign fileType in both places so the two paths give the same answer.

This only compiles if MiscFileItem.type becomes the file-type enum instead of a string. That definition probably lives in another file and has to change too. I then need to check every reader of type, because any code that compares it to a directory name, or serialises it as text, breaks. Thumbnail entries stay excluded and guid is unchanged. A test should add a file and list files of the same type, then assert that both items report exactly the requested fileType.